The scripted host has no command for sliders, so a script cannot move the music or FX volume the way a finger would, and the screen listing never shows sliders or images. Also, quitting the host does not close the map properly, so the next launch may not open on the last zone.

Today Main reads commands until EngineHost.QuitRequested is set or input ends, then only calls WaitForSaves. Nothing tells the engine to shut down first. That probably means the map never closes, so the active zone it would save at that point is lost, and a relaunch does not return to zone 2. I will call EngineHost.Quit() before WaitForSaves so shutdown work runs and its saves are waited on. The map test should then Restart, Launch, find MainMenuCamera again and assert CurrentZoneId is 2 before the swipe checks go on.

For sliders, the settings test sets Find<Slider>("MusicSlider").value directly. That skips the path a script uses. I will add a "slide NAME VALUE" command and list it in the startup help text. It picks a slider by name only if it is active, enabled and interactable. If none matches it prints "nothing to slide" and returns false; otherwise it sets the value and runs a frame. The music test will go through Program.Execute so the command is covered. Describe will also list visible images, with their fill when filled, and each active slider's value, written with the invariant culture so the output reads the same on every machine.